Across the access-control UI, boolean values are written in a roundabout way. Examples include `cond ? true : false`, `x == true ? true : false`, `cond ? false : true`, redundant parentheses, and unclear local names such as `_ac`, `_db`, `cat` and `lifterController`. This makes the code harder to read and review. The code should be tidied so the intent is obvious, and behaviour must stay exactly the same.

In this file there are four spots where a boolean is produced by a ternary that only returns true or false. `tvDoorsZones.IsHitTestVisible` is set from `UserLogin == AuthUser.User ? false : true`. Two checkbox loops set `IsChecked` from `IsEnabled ? true : false`. The context menu's Edit and Delete enablement comes from `e.Source is ToggleButton ? true : false`. Each of these reduces to the expression itself, or to `!=` where the branches are inverted. `IsChecked` is a nullable bool, but assigning a plain bool behaves the same as the ternary did. The chained assignment into `_state` also still yields the same value. I am not extracting helpers or restructuring the cascade logic. The job is readability only, and a larger rework would risk changing the tick/untick semantics that the comments describe.

The same pattern appears in sibling files, and I am cleaning those up too. One is the day-mask flags built from `SelectedDays & 0x..`. Another is `lbArea.SelectedIndex <= 0 ? false : true`, which becomes `SelectedIndex > 0`; I need to read that inversion carefully. Others are `v.IsEnabled == true ? true : false` and an over-parenthesised null check. Vague names like `_ac`/`_db`, `cat`/`user` and `lifterController` get clearer ones. Nothing observable should change. A test or manual check should confirm that User logins still can't toggle the tree, that disabled items stay unticked, and that Edit/Delete enable only over a group toggle or a selected area beyond index 0.